The SiteMinder interface no longer fits the shared PMS base types. The enums in clsPmsBase now use lowercase member names, with `unknown` as the single "not supplied" value. The SiteMinder reservation converter still uses the old names `Unknown`, `Undefined`, `Yes`, `No` and `Nights`, so it no longer builds against the shared library.

The converter should use the current member names. Its meaning must not change: anything a notification leaves out must still come through as "not supplied", and optional booleans must still map to three states. The integration tests now being written rely on this.

The notification converter builds a clsPmsBooking from one OTA hotel reservation. Every scalar the message does not carry is seeded with a placeholder: -1, an empty string, thisCompareDate, null, or a "not known" enum member. Today those enum seeds are `yesUnknownNoType.Unknown`, `pmsReservationStatusType.Undefined`, `pmsReservationActionType.Undefined` and `pmsUniqueIDType.Undefined`. `isCancelled` is the exception and starts at `No`. The booking channel's Primary flag is stored as `Yes` or `No` only when PrimarySpecified is set, and stays `Unknown` otherwise. The per-day rate defaults in the partner file use `Unknown` and `pmsRateOccurrenceType.Nights`.

The shared clsPmsBase enums have been renamed, so these references no longer resolve. There is now one spelling, `unknown`, for the not-supplied case across yesUnknownNoType, the reservation status and action types, and the unique-ID type. Yes and no are written `yes` and `no`. I want the converter to follow that convention exactly. I don't want a local alias or a mapping layer, because the whole point of the rename is that every interface speaks the same vocabulary.

Most of the work is mechanical, and each replacement must keep its meaning. `Unknown` and `Undefined` both become `unknown`, and `isCancelled` keeps its "no" default as `no`. The PrimarySpecified branch keeps its three-way logic with `yes`, `no` and `unknown`. The doc comments that list the placeholder values, and the ones about unique-ID Source and type, should name `unknown` so they match the code. That includes the remark that sorting on Source and UniqueIdType gives no ordering because they are always "" and the unknown type. The one mapping that is not obvious is `Nights`. In the rate file it becomes `pmsRateOccurrenceType.daily`, which is probably the member that now stands for per-day occurrence. I should check the enum's current members to confirm there is no closer match before I rely on it. The comment above those per-day defaults then has to say "unknown and daily".

There are edge cases where the renamed names are observable. The booking channel's Type is stored as the enum member's name via ToString(), and the existing comment warns that renaming a member changes the stored text. I need to check whether that enum was renamed too, and whether anything downstream compares against the old strings. In the same way, GetpmsReservationStatusTypeFromName maps ResStatus by name, and it still needs a look to see whether it depends on member casing. Any persisted data or comparisons that hold "Unknown" or "Undefined" as text would silently stop matching.

Beyond the enum work, the access class in the partner file also drops its Guid attribute. Other consumers of clsPmsBase, such as the Google Hotels interface that the new tests exercise, presumably need the same renames, and I should build the whole solution rather than this one project.

For tests, the useful thing to pin is the shape of the parsed booking from a realistic SOAP notification. A booking channel with Primary="true" must come out `yes`, and an omitted Primary must come out `unknown`. UniqueID values must keep their ID with an empty Source and the `unknown` type, and the list must be ordered by Value. Unsupplied dates must equal thisCompareDate. Unsupplied flags such as isWaitlisted and isConfirmed must be `unknown`, and isCancelled must be `no`. Per-day rate entries must carry the `daily` occurrence and the `unknown` flag, so a later rename cannot silently change these defaults.